The test helpers fake right-clicks on the tab strip and the web view by calling the control's protected mouse handlers through reflection. The same reflection lookup is copied in several places. One shared way to deliver these events is wanted, so that tests read plainly and stay consistent.

Right now the tab context-menu helper in WindowTests gets Control's non-public OnMouseUp through typeof(Control).GetMethod with NonPublic | Instance. It invokes that on tabControl with a right-button MouseEventArgs placed a little inside the tab's rect, then finds the menu item and calls PerformClick. The click helper in App does the same lookup twice, once for OnMouseDown and once for OnMouseUp on tab.web. That is three copies of the same binding flags and Invoke, spread over two files that each need their own System.Reflection import.

I'll add a public static helper on App that takes a Control, the handler name and the MouseEventArgs, and does the lookup and invoke in one place. Both call sites will use it, and WindowTests will no longer need its System.Reflection using. A typed helper for each event would read a little nicer. But passing the handler name keeps one method for both down and up, and the callers already speak in those names. Behaviour should not change, because every call still runs inside App.Ui on the UI thread with the same arguments. The existing window tests that open the tab menu and click the web view should still pass.